Several report tests build the reports module by hand, each time repeating the same construction from the test folder's reports path, the English resource text and a right-to-left flag. The fixture's Open helper repeats it too. When that construction changes, every copy has to be edited in step. Tests that need a module that is not yet initialised, or one set up for right-to-left, should be able to get it from the folder fixture in one line, the way Open already gives an initialised module.

Right now every test that wants a bare CMainReports calls new CMainReports(folder.Reports, File.ReadAllText(folder.EnglishFile), flag) itself. I count four such calls in this file: in ReportInitWithoutAViewHandsOnAnEmptyView, twice in GenerateReportIntoAStringHandsOnEveryParameter, and once in ReportInitRefusesAMissingHandlerAndBadInput. There is another in a second test class for the Arabic reports, and one more inside the fixture's own Open. They differ only in the right-to-left flag, true or false. Open can't serve these tests, because it always passes false and always calls ReportInit with Source, English and View. These tests need their own ReportInit arguments, or need to check how ReportInit rejects bad input.

I'll add a Module(bool right2Left) method to the folder fixture that only builds the module, and have Open call Module(false) before its ReportInit. I'm keeping the flag as a parameter rather than adding two fixed helpers, since the callers pass both values and the flag is the only thing that varies. Open's doc comment needs to be split so that each method describes what it returns.

Each call site then becomes folder.Module(false) or folder.Module(true), with the same flag it passes now, so every test keeps its meaning. I also need to check whether File is still used in each test file after the change. The third test writes NoMirrored.xml with File.WriteAllText, so that file still needs System.IO. The change is behaviour-neutral, so I don't need new tests. Passing the existing tests unchanged is the check.